When the scheduler activity fails to start a schedule executor, for instance because the schedule file is invalid, the activity reports the failure but then keeps waiting for that executor to report a stop. If no state change ever arrives, the activity hangs. If the wait does end, the activity goes on to report success after already reporting failure. A failed start should end the activity once, as failed, with no wait and no success signal. The activity file should also build against the executor's new state enum and the renamed activity step.

Today the reset loop picks each executor in turn, sets _runningExecutor, and calls StartScheduler. It then blocks on _waitPulse.Wait() until a state change finds AllStopped true. After the loop, it calls HandleDone(true). StartScheduler catches any exception from schedule.Start. In that case it sets LastExitCode to ActivityFailed, sets StepAndGuiMessage to the invalid-scheduler-file message, and calls HandleDone(false). Because it returns nothing, the caller cannot tell that this happened. The existing comment admits the weakness: a failed Start does not pulse, so the loop only gets past the wait if the executor still reports a stop. If it does not, the loop hangs. If it does, the activity reaches HandleDone(true) after it has already finished as failed, so the outcome is signalled twice and contradicts itself.

I could pulse the wait handle from the catch block, or check LastExitCode after the wait. Both still run the rest of the loop and the final HandleDone(true) unless I add more guards. The simpler fix is for StartScheduler to return whether the start succeeded and for the loop to return right away on false. HandleDone(false) has already run inside StartScheduler, so nothing is left to do. Executors later in the dictionary are not started, which is right once the activity has failed. Per the comments, handlers are only detached in HandleDone, and the failure path does go through HandleDone(false), so leaving early should not leave subscriptions behind. The success path keeps setting the current step and now returns true.

Other code has changed too. The executor's state is now reported as ScheduleExecutorState, so AllStopped compares against ScheduleExecutorState.Stopped instead of States.STOPPED. The activity step member is now called RunSchedule, so every SetCurrentStep and StepAndGuiMessage call here needs updating. Any other users of the old States type or the old step name probably need the same update.

A test should run the execute activity through a state machine with a schedule whose start throws. It should assert three things: the activity completes without hanging, LastExitCode is ActivityFailed, and no success is signalled afterwards. A second test should confirm that a valid schedule still completes successfully and records the RunSchedule step.